In a view-only (preview) session the person editor's text fields are already disabled, but buttons that change data still work. The save button, the page's add and delete buttons, and role toggles such as "Vén" stay active. A read-only user should be unable to trigger any edit.

Today IsReadOnlyTarget picks out input controls only: Entry, Editor, SearchBar, Picker, the date and time pickers, Stepper, Slider, Switch and CheckBox. When the session is read-only, the disabling pass turns those off and records them in _readOnlyDisabled. Buttons fall outside that type list, so Mentés, the − and + buttons on MainPage, and the role buttons on the Gyülekezeti tab still respond. I can't disable every Button, because navigation and "Előnézet vége" must keep working. Instead, data-changing buttons, or a layout that groups them, get ClassId "Edit" (nameof(MenuAccessLevel.Edit)), and the predicate also matches that. RadioButton joins the input types.

Besides MainPage's add and delete, the editor's save and role buttons probably also need the ClassId in their own files. The test should tap Mentés, −, and Vén after switching to the Gyülekezeti tab. It should expect "button is disabled" each time and confirm the stored name is unchanged.